Stepping a fuzzy batch SOM after training can leave neurons with NaN weights. Their Voronoi centroids can also stop matching the mean of their assigned vectors. Each centroid should remain the mean of its region, and a neuron that receives no vectors in a pass should keep its previous centroid.

In the FBatch neuron, the method that normalises newWi assigns the same array to both Xvoronoi and w. Any later write to w therefore silently rewrites the centroid too. The centroid method recomputes Xvoronoi only when voronoiChanged is set, but it never clears that flag. A neuron whose region is empty in a later pass still has the flag set, so it divides by a numVect of zero and fills Xvoronoi with NaN. Because w shares that array, the NaN reaches w as well.

I can give w its own clone of newWi rather than sharing the array. I can also clear voronoiChanged after recomputing. addFeature sets the flag again, so an empty region skips the division and keeps its last centroid. I prefer that to special-casing zero inside the loop. The GHRBatchMap neuron has the same flag problem and needs the same reset. Tests should step a trained fuzzy batch map several times and check three things: no NaN in w or Xvoronoi, each non-empty region's centroid equals the mean of its vectors, and no GHR layer has NaN weights.